Restoring an encrypted backup fails. Even with the correct password, the package is reported as having an invalid or wrong password. Separately, when restoring program files, one component that already has executables in the backup stops the remaining components from being processed. Both should work so backups round-trip fully.

The decrypt path builds an NgAESDataProtector with the purpose "secure backup archive". The comment beside it admits this differs from the purpose used in ExportEncryptedPackageAsync and says both sides must match. So decryption probably yields a null stream for every backup, and that null is reported as a wrong password. Of the two sides, I change the import to "secure backup package", because the export purpose is what existing backups were already written with. I also fix the comment so it states that the purposes match. I should confirm the export side really uses "secure backup package" before relying on it.

In the program-files loop, when Context.ContainsProgramFileForComponent(folderName) is true, the code returns. That skips every later folder. It should only skip the current one, so I use continue. Tests should check that an export followed by an import with the correct password succeeds, and that a backup with mixed components copies the ones that are missing.